If a player spins the prize machine and the game ends before the reveal plays out, the save does not reliably record both the spin's cost and the character won. A paid spin must always keep its win, and a kept win must always be paid for.

The prize machine probably commits its result only when the reveal animation finishes, or charges stars at spin time but grants the unlock at reveal. Either way, quitting during the reveal leaves the save inconsistent: the player loses stars with nothing to show, or keeps the old balance. I plan to pick the outcome and write the deduction and the unlock to the save together when Spin is pressed. The reveal then only shows a result that is already stored. I could flush pending state on quit instead, but that misses any exit that skips the quit path, and it keeps the result tied to the animation.

I need to make sure the reveal's completion no longer grants the unlock or charges stars a second time. The existing guards for duplicate winners and too few stars should keep working with the earlier commit. The test starts a returning player with 800 stars, spins, and quits 3.2 seconds later. It asserts totalStars equals 800 plus the run's clams minus 250, and that characterUnlocks has exactly two true entries.